The InitializeComponent methods in the form designer files, including the split-PDF form, are padded with empty "// <controlName>" comment banners before each control's property block. The merge and insert forms have the same banners. They add three lines per control, repeat the control name that the very next statement already shows, and make the layout code longer to scroll and review. I want these banner comments gone from the designer initialization across the forms, with every control's location, name, size, tab index, text and event wiring left exactly as it is. Nothing should change at runtime.

In the split form's InitializeComponent, each control's block starts with a three-line comment banner: an empty "//", then "// labelControl1", "// txtSourcePDFFile", "// spePagesPerFile", "// btnProcess" and so on, then another empty "//". The form itself gets one too, "// frmSplitPDF", just before AutoScaleDimensions. The statements under each banner set Location, Name, Size, TabIndex, Text, and in the spin edit's case IsFloatValue and EditValue. They also attach Click handlers such as btnBrowseSourceFile_Click and btnProcess_Click. Every one of those statements already names its control, so the banners repeat that name and carry nothing else.

Nothing is broken. The need is readability across a set of similar forms. The split and insert forms share one pattern: SuspendLayout, labels, read-only text edits, browse buttons, a spin edit, then Process and Close. With the banners gone, each form's layout reads as one contiguous block, and it is easier to compare the forms or review a coordinate change. I am doing it in the split form alongside the insert and merge forms so the designer files stay consistent. The same sweep probably reaches other forms too.

I considered replacing the banners with one summary comment per logical group, such as the source row, the output row and the action buttons. I decided against it. The property assignments and control names like btnBrowseOutputFolder already make the grouping obvious, and a hand-written summary would go stale as soon as the layout moved. Deleting only the comment lines and touching no statement keeps the change purely cosmetic. That makes it trivial to verify: every remaining line stays byte-for-byte identical, and the order of assignments stays the same. I am also keeping SuspendLayout, the constructors above it and the form-level properties below it as they are.

The edge case to watch is the designer tooling. If someone later opens the form in the Visual Studio designer and saves, the serializer will probably regenerate those banners, and this work will quietly undo itself. That is acceptable for a cleanup, but I should mention it so nobody is surprised by a noisy diff later. I also need to be careful not to delete anything that looks like a banner but is part of a statement. In this method every "//" line stands alone, so nothing of that kind is at risk. The EditValue initializer for spePagesPerFile, which starts the spin edit at 1, must survive intact.

The other forms need the same treatment: the insert form with labelControl2, txtInsertPDFFile, btnBrowseInsertFile and speInsertAfterPage, and the merge form with lstPDFFiles and its Add, Remove and Clear buttons. I should apply the edit mechanically in each file and leave any oddities I notice alone. One example is btnBrowseInsertFile being wired to btnBrowseSourceFile_Click in the insert form. Changing that behavior in a comment-only sweep would hide it from review.

For verification there is no logic to unit-test, but I can pin down that the behavior is unchanged. The project should build. Opening each form should show the same controls at the same positions and sizes, with the same captions ("Source PDF File:", "Output Folder:", "Pages per File:", "Split", "Close") and the same tab order, 0 through 6. Every button should still fire its handler. A test that creates frmSplitPDF and compares each control's Bounds, TabIndex and Text against the known values would catch any statement removed by accident along with the comments.